The FITS header handling misbehaves with unusual files. When a file has no image-block start within the allowed number of header blocks, the reader goes on splitting the file at a bogus offset. Header updates can match a keyword inside another keyword or inside a value and overwrite the wrong card. Reading an empty RA/Dec value crashes. These cases should fail cleanly or pick the correct card.

When FindStartOfImageBlock runs out of blocks (NumHeads reaches MaxNumOfHeaderBlocks), it currently returns NumHeads * MaxNumOfHeaderBlocks. That number has no meaning as an offset, and the caller then reads that many bytes as FHeader and the rest as Rest. I'll make it return -1 instead. The caller will check for a negative result, close the BinaryReader and return false so no garbage header gets built. I should look at any other callers of FindStartOfImageBlock to confirm none depend on the old value. In UpdateOrCreateHeaderLine, Header.IndexOf(KeyName) finds the first substring match anywhere. A key like "DATE" can match inside "DATE-OBS" or in a comment, and if that hit is not on a record boundary the function falls through to create a duplicate card. Rejecting any match that isn't on a record boundary would still miss the real card, so I'll search for the name padded to 8 characters and keep searching until a hit lands at a multiple of RecordLen.

For the RA/Dec parser, a zero-length substring makes s[0] throw. I'll return the existing -9999.98 sentinel, which is probably the "not found" value callers already handle; that still needs checking. Tests should cover four cases. A file with no image block start should make the read return false. Updating "DATE" with a "DATE-OBS" card present should change the correct card. A key first appearing mid-record should still be handled correctly. An empty coordinate field should return the sentinel.